Client import from Access can leave SQL Server with half-written data and no trace of what went wrong. If the name insert fails, the client still goes ahead with a bad or leftover name ID. A tax year can get its accounting year row without its personal info row, and the method still reports success. A failed client can also leave its client ID in place for the next tax-year import. Errors are swallowed without being logged. Each failure should stop cleanly, leave nothing partial behind, report 0, and appear in the log file.

Right now the client import body runs inside a try whose catch puts exp.Message into a local string and throws it away, so nothing reaches the log. NameMasterInsertData catches SqlException and sets only NameMasterstrErrMsg. NameMasterintID keeps whatever it held before, maybe an ID from an earlier client, and the caller copies it into intTempNameID and carries on. intPTAXClientID is a field and is never cleared when a new client import starts. If this client fails before its own ID is set (probably after its client insert), a later call to ImportPTAXAccountingYear can attach tax years to the previous client.

ImportPTAXAccountingYear returns 0 only when the Access read gives no rows. It then runs two separate ExecuteNonQuery calls, one for PTAXAccountingYear and one for PTAXPersonalInfo, on the same command with no transaction. If the second insert throws, the first row stays. The catch only calls exp.Message.ToString(), and the computed intPTaxYearID is still returned, as the trailing comment admits. Callers can't tell the year failed.

My fix has four parts. First, reset intPTAXClientID to 0 at the top of the client import. Second, set NameMasterintID to 0 in the SqlException handler. Third, have the caller throw with NameMasterstrErrMsg when intTempNameID is not positive, so the outer catch handles it. Fourth, make that outer catch write "Client import error : " plus the message through WriteToLogFile. In ImportPTAXAccountingYear I add intPTAXClientID <= 0 to the early return. I also wrap the two inserts in a SqlTransaction started just before the first insert, and assign it to objCmd.Transaction, because both inserts use that command. I could write compensating deletes instead, but the two inserts already share one connection and one command, so a transaction is simpler and atomic. Any reads before that point stay outside the transaction, which is fine.

In the catch I roll back only when blnCommitted is false, so an exception raised after Commit doesn't try to roll back a finished transaction. I also check objTrans.Connection before calling Rollback. When the server has already ended the transaction, Connection is null and Rollback would throw inside the catch. If BeginTransaction itself fails, objTrans is still null and the rollback is skipped. In every uncommitted case I set intPTaxYearID to 0 and log the tax year and the message. The finally block that closes the connection stays as it is. The summary comment and the comment near the return need updating to match.

Tests should check these cases. If the PTAXPersonalInfo insert fails, no PTAXAccountingYear row remains and the method returns 0. Calling ImportPTAXAccountingYear with no client ID set returns 0 and inserts nothing. A name insert failure stops the client and writes a log line. A second client import after a failed one does not reuse the earlier client ID. A normal year still commits both rows and returns the new PTaxYearID.